Page permission checks in the coactiva pages (notificación, liquidación, abogado) only run on the first load. Postbacks, such as button clicks and form submissions, never re-check whether the user may use the page. Every request, including postbacks, should confirm access and send unauthorized users to the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside `if (!IsPostBack)`. A postback skips the check completely. If a user's rights change, or a postback arrives without a valid first GET, the page handles it anyway. The fix is to move the lookup and the redirect to /noautorizado.aspx above the IsPostBack test. In this page nothing else lives in that block, so the block goes away and the check runs unconditionally.

The same pattern repeats across the sibling pages. In all but one of those, I keep the `!IsPostBack` block for first-load work such as LlenarComboAbogados, filling hdPag or hdAbogadoId, and LlenarTabla. Only the access check moves out. A shared base page would remove the duplication, but that is a larger refactor, so I stay per page.

When the session is empty, Convert.ToInt32 of null gives 0. TieneAcceso probably rejects that, which means a redirect, as before. A test should post back to each page as an unauthorized user and expect the redirect, and confirm that authorized postbacks still work.